The carousel and code-cube tests each build their own 27 by 27 grid of painted cubes under a named source object. Each then reads that grid back into a QR picture with its own copy of the same nested loops, which also checks that the outer ring shows the edge material. The copies are identical except for names and materials, so a fix to one can easily miss the other. I want both tests to use one shared way of building and reading that source grid. What the tests check should stay exactly the same.

Right now CarouselTests builds "QRSource" under the source object as 27 rows named "Row (i)", each holding 27 painted "Column (j)" cubes. After Host.Step it walks every cell and asserts that the outer ring (i or j equal to 1 or 27, via i % 26 != 1) uses edgeMat1. It fills a char picture at index (27 - i) * 27 + 27 - j, writing '1' where a cell shows darkMat1. CodeCubeTests does the same thing for "CubeSource", using overlapMat as the edge material and darkModMat as the dark material.

The shared Build class is where scene parts common to several tests already live. So I'm adding a builder there that takes a parent and a name, and a reader that takes the grid transform plus the dark and edge materials and returns the picture string. The reader keeps the edge assertion, so Build needs to import Xunit. Passing the materials in, not reaching into PopulateQR or CubeGenerator, keeps the helper free of either component's field names.

The reader has to keep the exact reversed indexing, with row 27 column 27 read first, or QrReader would decode a rotated code. It also has to keep the ring check unchanged. Each test still passes its own edge and dark materials and expects the same decoded text, "GREEN DOOR: " plus the code and "TRY THE YELLOW SIDE", so both tests should pass as before. The reader looks cells up relative to the grid transform, so callers pass transform.Find of the source name.